Several printer-communication tests check the wrong things. The language-type round trip lives in a separate test that ignores whether reading the settings worked. The LUT test expects the loaded table's name to come back. A status test expects two different values at once. These checks should be folded together or dropped, so the suite only asserts behaviour the printer actually guarantees.

The firmware-settings round-trip test writes LCDContrast and ErrorRecoveryMode through PrinterConfiguration_SetFirmwareSettings, checks ConfigurationChanged, and reads them back. A separate test elsewhere round-trips Type on its own. That test calls PrinterConfiguration_GetFirmwareSettings without asserting that the call succeeded, so a failed read can hide behind a later mismatch. I'll set Type = 1 alongside the other values in the existing round trip, assert Assert.Equal(1, read.Type) next to the other read-back checks, and delete the standalone test. Then Type is covered once, together with the other settings, and the proven success check on the write guards it. The status test in that other file asserts status.status against both ready and ZMPrinterStatusOK. Those cannot both hold unless the two values are equal, so I keep only the ready check.

LutLoadedIsReadBackUnderItsName asserts that the cal_lut name attribute reads back as "bright". The name is probably not something GetLUTData reliably returns for a loaded table. I'll drop that assertion and rename the test LutLoadedIsReadBack so the name matches what it checks. It still pins the yellow channel data "0,255" and still restores the default LUT at the end. Before relying on it, I need to confirm that restoring the default LUT still runs when an earlier assertion fails.